On SQL Server 2005 the database statistics give wrong daily entry frequencies, meaning the mean and standard deviation of entries per day, whenever the chosen measurement range crosses a year boundary. The range is compared as text in month-day-year order, so a December-to-January range comes back empty and other ranges can pick up days from the wrong years. Separately, the maximum database size shown for Express editions is wrong for some servers, because the version is compared as text. Both figures should be correct for any date range and any server version.

In the SQL Server 2005 branch, both statsCommand and statsCommand2 group MainData rows per day with CONVERT(VARCHAR(10), Time, 110). That style gives an mm-dd-yyyy string, and the range filter compares those strings against @MeasureFrom and @MeasureTil converted the same way. The existing comment admits the problem: within a single year the month comes first, so text order matches the calendar, but nothing else holds. A range from December of one year to January of the next has a lower bound that sorts after its upper bound, so AVG and STDEV see no days. A range inside one year also lets in the same month-day span from every other year in the table, because the year is compared last.

The fix that fits the code is to keep string keys and change their format to one whose text order is calendar order. Style 112 gives yyyymmdd, eight characters, so VARCHAR(10) still holds it, and the year now sorts first. I want to keep this branch string-based, not switch to datetime arithmetic. The comment says 2005 has no date type, and changing the conversion style only touches one argument in each CONVERT. Grouping stays one row per calendar day, and both bounds stay inclusive, so the days of the chosen year inside a one-year range are still counted. I have to change all eight CONVERT calls in each of the two statement copies, including the ones on the parameters. If I mix styles, the comparison breaks silently. I'll also rewrite the comment so it no longer describes the one-year limit.

The MaxSize CASE has a similar text-comparison bug. It compares SERVERPROPERTY('ProductVersion') with '10.5' as a string, in two places that differ only in how they find the data file. A 2005 server reports a 9.x version, and '9' sorts after '1', so an Express 2005 instance falls into the >= '10.5' branch and gets 10 GB instead of 4. Some later versions only land correctly by luck of character order. I'll build a real number from the version instead. PARSENAME on the varchar-cast version, part 4 and part 3, gives the major and minor numbers. I join them with a dot and cast the result to decimal(4,2), then compare numerically with 10.5. For a version such as 10.50.x this gives 10.50. For 9.00.x it gives 9.00, and for 10.0.x it gives 10.0.

I still need to check some edge cases. PARSENAME counts from the right, so this relies on ProductVersion having four dotted parts. That is probably always true for these servers, but with fewer parts the expression would yield NULL. Both WHEN branches would then fail and the ELSE would return 0, which is wrong but no worse than an error. decimal(4,2) allows values up to 99.99, so two-digit major versions fit. A minor part written as '5' or as '50' both become 10.5. Whether the edition check with PATINDEX behaves correctly is not part of this, and I'll leave it alone.

Nothing else in the file should depend on the format of the day key, because it never leaves the subqueries. The non-2005 branches should still be checked, though, to confirm they don't share the same string comparison. The load and chart changes going in alongside are independent.

A test has to pin down the new-year case against a SQL Server 2005 database. With rows on a few days in late December and early January and a range spanning both, the mean and deviation must come from exactly those days. A range inside one year must not count days from the same months of another year. For MaxSize, the PARSENAME expression should be checked on version strings for 9.x, 10.0, 10.50 and 11.x. An Express 2005 instance should report 4 and a 10.50 instance should report 10.